The setup code for the decoration's "Adjust position, scale and orientation" panel is hard to follow. Its nine slider bars are held in locals with numbered generic names, from subjectiveFloatClampedWithBarFromMiddle up to subjectiveFloatClampedWithBarFromMiddle9, and its two segments are screenSegmentStandard and screenSegmentStandard2. A reader has to count calls to tell the pitch bar from the up-down scale bar. I want every bar and segment named for what it controls, so the panel is easier to review and change. The panel must look and behave exactly as it does today.

The method builds two headed sections. The first section creates a standard segment and adds nine SubjectiveFloatClampedWithBarFromMiddle bars through Quick. The first three set Positioning x, y and z over -10 to 10. The next three set Scaling x, y and z over 0.05 to 10 with a default of 1. The last three are yaw, pitch and roll: yaw and roll run over -180 to 180, and pitch runs over -90 to 90 with its sign flipped on read and on write. After each group of three, the code turns off TextBox.ForceRounding on those bars. The section ends with a Color SliderInt. The second section creates another segment and adds a VSAT-backed mesh searcher to it.

Behaviour is fine. The problem is that the locals are numbered in creation order and the names carry no meaning. When the code later reads subjectiveFloatClampedWithBarFromMiddle8.TextBox, nothing tells me that this is the pitch bar. If someone reorders or adds a bar, the numbers drift away from what each bar is, and a ForceRounding line could end up on the wrong bar without anyone noticing. The two segments have the same issue, since screenSegmentStandard2 says nothing about holding the mesh picker.

My plan is a pure rename. The position bars become leftRightBar, upDownBar and forwardBackwardBar. The scale bars become leftRightScaleBar, upDownScaleBar and forwardBackwardScaleBar. The rotation bars become yawBar, pitchBar and rollBar. The segments become adjustSegment and meshSegment. These names follow the localisation keys already in use, such as Bar_LeftRightPositioning, Bar_Pitch and Header_Pick, so the variable and its label read alike. The code also invites a bigger change: the three axis blocks per group are nearly identical, so a helper or loop over axes could build them. I'm not doing that here. The lambdas touch different fields, pitch has its own range and sign flip, and the yaw and roll getters round and wrap angles. Folding all of that into one helper would mix a structural change into what should be a reviewable rename. Once the names are readable, that can be its own step.

I need to replace every use of each old name inside the method: each AddInterpretter call, each ForceRounding assignment, the Color slider's segment, and the searcher being added to the second segment. These are method locals, so nothing outside the method should depend on them. Still, I'll search the method body for any leftover reference past the lines I touch, such as code near CreateSpace. Each new name must be checked against the bar it replaces by the key it passes, not by position, because getting that pairing wrong is the one way a rename could mislead. I also need to confirm the new names don't shadow a field or other local, for example a field already called meshSegment.

Nothing else should change. The localisation keys and default strings stay the same. The ranges, steps and defaults stay the same, and so do the getter and setter lambdas, the pitch negation and the tooltip widths. The Color slider and the searcher setup are left exactly as they are. No other file needs to be touched.

For verification, the build must succeed with no unresolved names. After that, the panel should render as before. There should be nine bars in the same order with the same labels, and typed values in all nine text boxes should stay unrounded. Pitch should still read back what was typed while storing the negated value, and the mesh searcher should still appear under "Pick a mesh". If there is a UI snapshot or a check on interpreter order, it should pass unchanged.